Mount feeding and mount stat display do not agree on which stored values they read and write. The feed item in the mount panel uses its own short names for attack, defence and HP level and progress, while the panel that shows the stats and the level-detail screen use other names for what should be the same values. Feeding a mount therefore may not move the bars or numbers the player sees, and the code may not build once the property names are unified. Feeding attack, defence or HP should raise exactly the progress and level every screen shows.

Each DriverFeedItem drives one feed button, for attack, defence or life. Feeding adds the mount's per-feed increment (atkEXPInc, defEXPInc, hpEXPInc) to a progress property. A level-up check then compares that progress against the threshold (atkEXP, defEXP, hpEXP). When it is reached, the check adds one to the matching level property, sets progress back to zero and bumps the base stat field by its Inc. Two further checks compare the level against DataManager.getLevelMax: one disables the feed button when the level equals the max, and the other returns true when it is above it. All of this goes through DataManagerMount.getProperty, setProperty and addProperty with members of DataManagerMount.TypeProperty named Atk, AtkEx, Def, DefEd, Hp and HpEx.

The trouble is that the same six values go by different names elsewhere. DriverUI reads atk, def, hp, atkExp, defExp and hpExp to build the stat text and sliders. LevelDetailUI checks BLOOD, SPEED and POWER against 20 to decide whether a mount is maxed. TypeProperty is being collapsed to one set of descriptive names: MountAttackLevel, MountDefenseLevel and MountHPLevel for the levels, and MountAttackProgress, MountDefenseProgress and MountHPProgress for the progress toward the next level. So this file has to move to those names too, or it will not compile. More to the point, it has to point at the same slots the display reads.

I am renaming the references rather than adding aliases in the enum for the old short names. Aliases would leave two spellings for one value, and that is the confusion that let the files drift apart. The mapping here is direct: Atk becomes the attack level and AtkEx the attack progress. Def becomes the defence level, and DefEd, whose name is unclear, is clearly used as defence progress because it is compared against defEXP and reset to zero on level-up. Hp and HpEx map the same way. I keep every comparison, increment and reset as it is, so the feeding behaviour stays the same and only the keys change. The two max-level checks use different comparisons, equality in one and strictly-greater in the other. That mismatch deserves its own look rather than being folded into a rename.

One risk still needs checking. If DataManagerMount builds its storage key from the enum name or ordinal, renaming or reordering members could orphan levels and progress already saved on players' devices. I need to look at how getProperty persists before calling this a pure rename. If keys are name-based, I need a migration or stable keys.

Other callers of TypeProperty probably exist beyond these three files. Each needs the same translation, and the compiler will flag any that are missed. LevelDetailUI's mapping of BLOOD, SPEED and POWER onto HP, defence and attack should be confirmed against what those names meant before. The DriverUI slider code divides progress by the threshold, so a zero threshold in config still gives a bad fill. The rename does not change that.

A test should feed one attack unit and check that MountAttackProgress rises by atkEXPInc. It should feed until the progress reaches atkEXP and confirm that MountAttackLevel goes up by one, progress returns to zero, and the value DriverUI displays follows. The same should hold for defence and HP. It should also confirm that a mount at getLevelMax has its feed button disabled, and that saved data from before the change loads with the same levels.